Two things go wrong on the seeds import screen. After the grid is sorted or filtered, selecting a line can act on a different record's ID, and a grouped grid can break the selection entirely. Importing a sheet also hides problems. A quantity that is not a whole number, or is too large, quietly becomes 0, and a line the database refuses just disappears. Selection should always give the ID of the line the user picked. Bad quantities and refused lines should be reported with their store and barcode, so users know what did not import.

When collecting selected IDs, the code takes each selected row handle and indexes the underlying DataTable with it (dt.Rows[rowhandle]). A grid row handle is a position in the view, not in the table. Once the user sorts or filters, the two no longer match, so selectedIds gets another record's ID. With grouping, group rows have negative handles, and indexing with one throws. I'll ask the view for the row with gridView1.GetDataRow and skip handles where gridView1.IsGroupRow is true. Those rows carry no ID, so skipping them is correct. The empty-selection check further down stays as it is.

In the per-row import method, the Int16 conversion of 发货数量 sits in an empty catch. Text like "abc", or anything above 32767, leaves count at 0, and the row is still inserted with a zero quantity. That is worse than not importing it, because nobody notices. I'll close the wait form, show a message naming the store (ldesc) and barcode, and return so the row is not added. A genuine zero is still accepted. The insert itself, imp.Add(), also swallows every exception. I'll report the store, barcode and ex.Message there too, but keep going with the next row, since one duplicate or refused line shouldn't stop the rest. The wait form has to close before showErrorMsg so the message isn't hidden behind it. Whether it should reopen for the remaining rows is probably something to check in the caller.

Tests should cover three things. First, in a sorted grid, selecting a line yields that line's own ID. Second, a line refused by a unique index produces exactly one message starting with "门店shopA商品690001导入失败", while the other line still gets inserted. Third, an unreadable quantity gives a message and no inserted row.